In ShareFunctions, GetShareObjectBonus names its BonusResponse parameter "kind". That name reads like a category or enum and is easy to confuse with the rewardType and bonusType fields it is used to switch on. The parameter should get a name that says it is the bonus response itself, so the method reads clearly. The method's behaviour and its callers must stay exactly as they are.

GetShareObjectBonus takes a BonusResponse and builds a ShareObject from it. It picks an image path from the reward type, adds the one-based day to a DictionaryFixed, and adds a localized "bonusAmount" entry. For ITEM rewards it uses the item name for both the text and the Artifact image. It then switches on bonusType to choose the share action, such as BonusDaily for PER_DAY_CHAINED. The parameter is called "kind", so the code reads "kind.rewardType" and "kind.bonusType", which suggests a kind nested inside a kind. The value is the whole bonus, with amount, name and day, so I'll rename it to "bonus" to match the method name and what it holds.

This is only a rename of the parameter, which is local to the method. C# callers normally pass arguments by position, so nothing else should need to change. A named argument like "kind:" would break the build, though, so I still need to search the callers for one. The image paths, dictionary keys, localization lookups and switch cases all stay the same. No new test is needed. Existing coverage of the share object's image and "day"/"bonusAmount" values should pass unchanged.